The certificate-field parsing in this view uses a hand-written character loop and a separate splitting helper just to break subject or issuer text on ", " outside quotes. That is more code than the job needs and is hard to read. I want it shorter and clearer, with the same results: quoted commas stay intact, only pieces containing '=' are kept, the first value wins for a repeated key, and values still go through FixQuotes.

Right now the method calls SplitCertField, which walks the string and flips an inQuotes flag on every '"'. It cuts only at a ", " pair seen while outside quotes. The method then loops over the pieces that contain '=' and adds a key only if it is not already in the dictionary. I can express the split as one Regex.Split on ", " with a lookahead that requires an even number of quote characters from that point to the end of the string. That makes the helper unnecessary. Plain ToDictionary would throw on a repeated key such as two OU entries, so I group by the text before the first '=' and take the first item in each group. That keeps first-wins. The value is the substring after Key.Length + 1, which is the same position as IndexOf('=') + 1. The file also needs System.Text.RegularExpressions.

For balanced quotes the two approaches agree. With an unbalanced quote they probably differ. The loop stops splitting after an odd quote. The regex instead refuses every separator preceded by an even number of quotes, splits at those preceded by an odd number, and still splits after the last quote. That is worth a look and a test. Tests should also pin down the documented "CN=A, O=\"B, C\"" example, the duplicate-OU case, commas not followed by a space, pieces without '=', and empty input giving an empty dictionary.